The previews that draw just under a plan's top clip plane (the counter placer, the slab preview, the grid bar and the 3D-view box) each work out that height on their own, with slightly different handling of missing levels. They should all compute it one way, so they always agree.

Right now the counter placer's outline preview works out the top clip height inline. It looks up the level that the view range's top clip plane is tied to. It falls back to the plan's GenLevel, uses 0 when both are missing, adds the top clip offset, and subtracts 0.1. SlabPreview, the grid command's GridIn and View3DCommand repeat the same formula with small differences. View3DCommand dereferences GenLevel without a null check, while SlabPreview and GridIn guard on GenLevel first. Four copies of a fiddly expression will drift apart.

I'll put one static helper on BoxPreview, since every caller already uses that class. It returns the level elevation plus the offset, with the null-tolerant fallback to 0. Each caller subtracts its own 0.1, because that margin belongs to the drawing choice, not to the plane itself. SlabPreview and GridIn keep their existing GenLevel guards. In View3DCommand, a missing level now gives 0 rather than an exception. Tests should cover three cases: a top clip tied to a level other than GenLevel, a top clip tied to no level (it should fall back to GenLevel), and all four previews landing at the same height.